The TI plugin passes around an IPublishCommandInvoker under the name "coreServiceInvoker", for example in RegisterTiRoutes and in EventHandlerService. That name points to a "core service" that has nothing to do with what the object does, which is publish commands over RabbitMQ bindings. Readers have to work out that it is the same thing that other classes call publishCommandInvoker. The naming should be consistent and accurate across the plugin, with no change in behaviour.

RegisterTiRoutes takes an IPublishCommandInvoker parameter named coreServiceInvoker. It null-checks it and throws ArgumentNullException with nameof(coreServiceInvoker). It then hands it to RegisterErxRoutes, RegisterSignRoutes and RegisterEpaRoutes, each together with the rabbitMqBindingProvider. EventHandlerService stores the same type in a field named _coreServiceInvoker and calls InvokeAsync on it with the EPA binding for "SetEntitlementResponse". TelematikIdPublisherService already uses _publishCommandInvoker, so the plugin names one concept two ways.

I will rename the parameter, the null check, the nameof argument and the three forwarding calls in RegisterTiRoutes to publishCommandInvoker, and do the same for the field and constructor parameter in EventHandlerService. I am doing this as a rename of identifiers only, not a type or interface change, because the type name IPublishCommandInvoker is already correct.

One observable difference follows. The ParamName of the ArgumentNullException thrown by RegisterTiRoutes becomes "publishCommandInvoker". Any test that asserts on the old name needs updating. While touching TelematikIdPublisherService I will also rename _rabbitMqBinding to _rabbitMqBindingProvider to match its type and the other classes. In EventHandlerService I will replace the literal "tiConnector.onSuccess.cardInserted" and "tiConnector.onSuccess.cardRemoved" strings with TiHelper.CardInsertedFunctionName and TiHelper.CardRemovedFunctionName. I still need to confirm that those constants exist and hold exactly those values. Callers that pass arguments by name, probably only DI wiring and tests, still need a look.

A test should pin down that a null invoker throws with the new ParamName. It should also check that card events are forwarded with the same function names as before.